The arrow mesh's cone head is built from a random vector crossed with the shaft direction. Rebuilding the same arrow therefore gives a base that is twisted differently each time, so meshes can't be compared or reproduced. Whenever the random vector happens to lie along the shaft, or nearly so, the cross product is zero or tiny, and the four base points collapse or become unstable. The cone base should come out the same every time for a given start and end, and it should stay well-formed for any non-zero shaft direction, including ones along a coordinate axis.

Right now the arrow block takes `direction = end - start` and its length. It puts `middle` one unit along the shaft from `start`, and `baseEnd` at `coneLength` back from `end`. It then builds `perp` as `Vector3.Cross(direction, Vector3.Normalize(RandomVector()))`. From that it gets four base points by normalizing, then turning the vector about `direction` with repeated cross products. The third point is negated. Each point is scaled by `coneRadius` and offset by `baseEnd`.

The problem is the random vector. The orientation of the square base depends on whatever `RandomVector()` returns, so two builds of the same arrow differ. If the random vector is parallel to `direction`, the cross product is zero. Normalize keeps a zero vector at zero, so every following cross product is zero too, and v1 through v4 all land on `baseEnd`. When the random vector is only nearly parallel, the direction of `perp` is numerically poor. Retrying with another random vector would still leave the output nondeterministic, so I want a perpendicular that depends only on `direction`.

The math type already suits this. I am adding `Vector3.Perpendicular(ref v, out result)`. It compares the absolute components and crosses `v` with the coordinate axis it is least aligned with, preferring X, then Y, on ties through the `<=` comparisons. That axis is never parallel to a non-zero `v`, so the result is non-zero and varies smoothly within each region. The arrow code fills `perp` from it, and the rest of the base construction is unchanged. For a shaft along Z, for example from (0,0,0) to (0,0,4), the X axis is chosen and `perp` comes out along +Y. That is a concrete case worth checking.

While I'm in this block, I'm routing the arithmetic through small static helpers, most of which take `ref` or `out` parameters: `Subtraction`, `Addition`, `Magnitude`, `FastDivideByFloat`, `FastMultiplyByFloat`, `Cross`, `Normalize` and `Inversed`. Each one just wraps the existing operator or `Vector3` call, so the values should not change. The v3 step becomes negate-then-normalize instead of normalize-then-negate. For a non-zero vector that gives the same unit vector, and for a zero vector both give zero. I'll keep the doc comments short, saying that normalize leaves zero as zero and that `Inversed` points the other way, so the degenerate behaviour is written down.

One edge case is unchanged. If `start` equals `end`, the magnitude is zero, and the divisions for `middle` and `baseEnd` divide by it. The perpendicular does not touch that path. `Perpendicular` of a zero vector is zero, so the base points still collapse in that case. Whether callers can ever pass coincident points needs a separate look. Other callers of `RandomVector()` elsewhere in the project probably need a look too, since they may rely on it in the same fragile way.

A test should build the arrow twice from the same start and end and assert that v1 through v4 are identical. It should check that each base point sits at distance `coneRadius` from `baseEnd` and that each offset is perpendicular to `direction` within tolerance. It should cover shafts along each coordinate axis and a diagonal one, so every branch of the axis choice runs. It should also confirm that `middle` lies one unit from `start` along the shaft, matching the (0,0,0) to (0,0,4) example. A direct unit test of `Perpendicular` for axis-aligned and tie inputs, such as (1,1,1), would pin the axis choice.